When the node set is filtered, each level in the legacy reporting data adapter regroups its surviving nodes under their immediate parent. A node whose parent is not one of the level's parent steps ends up under the wrong key, so the level reports wrong groupings. Surviving nodes should be grouped under the nearest step of that level's parent cursor.

Right now the rebuild loop snapshots `_levels`. For each level it intersects `AllNodes` with that level's previous children and groups them by `(IContentStepNode)child.Parent`. The key of each level is the parent cursor's set of steps. A child's direct parent is often not one of those steps, for example when there are intermediate container nodes between the step and the child. Then the group key is not a step in `level.Key`, and lookups by the cursor's steps find nothing. The cast can also fail or give null when the parent is not a step at all.

My plan is to walk from the child up through its ancestors, using `N()` and `Y(p => p.Parent.N())`, and take the first node that is an `IContentStepNode` contained in `level.Key`. I start with the child itself, which covers the case where a node is its own step. If no ancestor matches, `FirstOrDefault` gives null, and `ToDictionary` probably throws on a null key. That needs checking, or the case needs ruling out. A test should cover children nested under non-step intermediates and confirm they land under the correct cursor step after filtering. It should also confirm that a level whose nodes are all filtered out still keeps an empty map.